The element tree type that the HTML writer, the markup parser and the flow-document generator all share is known in most of the code only through the alias zCzZ, which is declared as a global using for TagElement. Anyone reading these files has to know the mapping to see that they deal with one tag-element type. I want every use of that alias replaced by the real type name, TagElement, and the alias removed, so the code says what it means. Behaviour, output markup and public signatures must otherwise stay exactly the same.

Today zCzZ is a global using alias that resolves to TagElement. The zZyZ writer uses the alias throughout. Generate returns it, and ProcessRegion, ProcessTextBlock, ApplyFontStyle and ProcessTable take and build it. It is also the type of the font, sup, sub, img, br, table, tr and td elements those methods create. Because an alias is only another name, the compiled code already uses TagElement everywhere. Nothing about runtime behaviour is wrong; the cost is purely in reading. The name hides that the root zHzZ, the parent link in zDzZ, the parser stack in zFzZ and the tracker in ViewerContext are all the same class.

Aliases could be added in the other direction, or zCzZ could stay alongside the real name, but either leaves two names for one type. I'd rather delete the global using outright. The compiler then points at any use I miss, and a leftover reference cannot hide quietly. That makes this a mechanical substitution of zCzZ with TagElement in type positions, constructor calls and casts, and nothing else.

The other alias, zBzZ = zHzZ, is a separate matter and I leave it as it is. zFzZ.Run still returns zBzZ. Only the base class of zHzZ changes spelling, from zCzZ to TagElement. In zZyZ, the places that hold a zHzZ in a variable typed as the element base keep doing so: the root in Generate and cellRoot in ProcessTable. The declared type is simply written as TagElement.

The rename has to reach every file that names the alias, not just this one. That includes ztzZ's field, constructor and XZmcq accessor, HTMLDraw's m_parsedElement and its two Generate call sites, and the generator's Generate and Tour. Tour's casts and `is` checks must change too, including the BR look-ahead that compares XXncq against xPkdQ. The list goes on: zFzZ's dstStack, ViewerContext's tracker field and xHedQ property, and zDzZ's parent, GetParent, SetParent and the X5ncq cast. Further files beyond these probably reference the alias as well, and the build will list them once the global using is gone. I also need to check that no doc comments or strings still say zCzZ. I'll grep for the token after the edit.

Edge cases are minimal because the types are identical. The main risk is a local identifier or member named zCzZ somewhere that is not the alias. A blind text replace would rename it too, so I'll confirm each hit is in a type position. Reflection or serialization by type name does not care, because the runtime type was always TagElement. One thing to keep as it is: ViewerContext's tracker still starts from the parameterless TagElement constructor.

For tests, the goal is to pin unchanged output. Useful cases are Generate on a document containing differing fonts, sup and sub scripts, nested list items with a value, an image, line breaks and a table with th cells. These should produce byte-identical markup through JavaStringMethods.toString, both with bAlwaysFontTag on and off. They should also cover the cell content, which is always processed with HTML compatibility off. A round trip through the parser and the flow generator should also still produce the same document. The build itself proves the alias removal is complete.